Device families are compared against bare numbers all over the analyser: 0 for Delta, 1 for the Delta wrench, 2 for Cart, 3 for Cart2 and 4 for QShield. They appear in the grid-filling code for Psets and tools, in the headquarter-mode check, and where Psets and tools read from a device are tagged. Readers have to remember which number is which, and a typo goes unnoticed. I want every one of these checks and assignments to name the family it means. The behaviour of grids, filters and tagging should not change.

Right now the grid code in this file branches on psetRow.DF_DeviceFamilyType using the literals 0, 1, 4, 2 and 3, in that order. The Delta branch weighs test type and strategy id to pick a status. DeltaWrench and QShield show IDS_RESULT_LABEL_UNDEFINED. Cart and Cart2 build a "TEST_TYPE_" key from DF_TestType. Each branch also writes the matching Settings.Default.DeviceFamilyType* name into column 4. The same numeric ladder is repeated in several other places: the other grid fillers, the wrench-capacity column for families 1 and 4, the headquarter check, the tool-insert path, and the device-import code that assigns (byte)0. A reader can only tell from the settings name inside a branch which family a number stands for.

I'll give the families one named enumeration, DeviceFamilyType, with members Delta, DeltaWrench, Cart, Cart2 and QShield. Their values must be 0, 1, 2, 3 and 4, so that data already in DT_Pset and DT_Tool keeps its meaning. DF_DeviceFamilyType is a byte, so the comparisons go through Convert.ToByte(DeviceFamilyType.X), and assignments use a (byte) cast. The code itself suggests two cheaper options. One is a set of byte constants on some class. The other is casting the field to the enum and switching on it. Constants would not give a type that the rest of the code can adopt later. A switch would restructure the branch bodies, and I want this to be a mechanical substitution. So each literal is replaced in place and the branch order stays as it is.

Values outside 0 to 4 still fall through every branch and leave the cells blank, as they do today. The Cart branches keep building resource keys from the raw test type. Nothing about which families have names in the tool grid (only Delta and Cart2) changes. The comments that mention "families 1 and 4" or "family 0" stay correct as long as the enum values are right.

Every file that uses these literals has to change together. The enum also has to be visible from the STanalyser and STanalyser.General namespaces. I should still search for any remaining comparisons against bare numbers that I haven't covered. A test should check that each enum member converts to its old number, 0 through 4. It should also check that a Pset row of each family produces the same status and family-name cells as before, and that an out-of-range value leaves column 4 empty.